Unexporting a backup LUN snapshot from a host it was never exported to should do nothing, but today it fails. Examples are an iSCSI initiator with a different IQN, or an FC host with no Cyleno host group. FC unexport also breaks when the plug-in's host group sits in more than one mapping view, for example when the array admin has put it in a view that has no LUN group. Backup jobs call unexport during cleanup and retries, so both cases must leave the real export alone and go through cleanly. The info log should also report the LUN number given to each export.

In the iSCSI unexport path, the code resolves the host id and then calls GetCylenoHostGroupLunGroupMappingViewByHostID. It uses the returned tuple's Item2.ID straight away to query LUNs and LUN snapshots. The export path likewise reads .Item2 off the result with no check. When the host has no Cyleno host group, that lookup probably gives back null, so the call ends in a null dereference instead of a no-op. The FC path reads .Item2 the same way. When the host group is in several views, the lookup probably settles on a view without a LUN group, so it finds nothing to unmap.

I want the lookup result guarded with null-conditional access, and unexport to return early when there is no LUN group. I'll do the same on the FC side. The FC lookup also needs to look through all of the host group's views for the one that has a LUN group, not just take one. Wrapping unexport in a catch-all would also stop the failures, but it would hide real array errors, so I won't do that. A few things need care. getIscsiHostIdByIqn creates a host on the array when the IQN is unknown, so an unrelated IQN still leaves a host object behind, and the test's assertion on Cyleno-prefixed objects comes before that call. getHostTupleByFcWWPN throws when no WWPNs match, so the FC no-op case probably depends on the fixture's FC host existing but having no mapping.

The tests should pin down several things. In the existing iSCSI cycle, unexporting for a foreign IQN and for an FcHost must leave the snapshot exposed, and the real host's unexport must then remove it. A new fixture, two-views.json, should put the plug-in's host group into a second, LUN-less view, and FC unexport must still take lun_snap_301 down. To assert the "LUNNumber : 1 |" info line, Connect needs an optional logger parameter and a test logger that records messages. The restore-clone tests should also get repeated unexports, so idempotence is covered there too.